On the main form, clicking the Send Data, Pedir Datos (request data) and clear-count buttons does nothing. The serial write, the data download and the reset of the record-byte counter never run. These buttons need to respond to clicks again so the form can be used to talk to the device.

The handlers btnSendData_Click, btnPedirDatos_Click and btclearcnt_Click have the standard event signature, but nothing connects them to their buttons. There is no Handles clause, and as far as I can tell the designer code does not wire them with AddHandler either, so a click raises Click with no subscriber. The grid refresh handler, actualizargrid_Click in the other partial-class file, has the same problem and should get the same fix. I prefer adding Handles btnX.Click to each method over putting AddHandler calls in the constructor or Load. That is the usual VB pattern, it keeps the wiring next to the method, and it survives designer regeneration.

The controls must be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I still need to check. I also need to make sure no AddHandler already exists somewhere, or each click would fire twice. That matters most for btnPedirDatos, which resets the table and progress bar before it sends the first request. A test should click each button once and confirm its handler runs exactly once: SerialPort1.Write is called with txtData.Text, and Variables.CntRxBuffer goes back to 0.